The debug menu fills each tuning row's default from the player and the level generator using bare array indices, 0 through 10. Nothing ties index 4 to "jump force" or index 8 to "minimum velocity" except a comment saying the array order must match EItem. If someone reorders the enum or inserts a new item, the defaults silently land on the wrong rows and the tweaker shows misleading values. The assignments should state which item each value belongs to, so a mismatch is easy to see and fix. Behaviour for the current ordering should stay exactly the same.

Right now the debug menu's setup writes DefaultValue into _debugItems[0] through _debugItems[10] in sequence. Player mass and gravity scale come from the Rigidbody2D, friction and bounciness from the collider's sharedMaterial, and jump force and torque from the player. After those come the ring gap bounds and the velocity min, max and step from GeneratorValues. The comment already warns that the array order must match EItem, because each item later reports its own _item. The literal indices are the weak point: the comment promises a correspondence that the code never states.

I want each assignment to index by its enum member, such as (int)EItem.PlayerMass, (int)EItem.RingGapMin and (int)EItem.GameplayVelocityStep. The reader can then check each line against its meaning, and a renamed or removed enum member breaks the build instead of misassigning silently. The same cleanup is happening elsewhere: SoundController's jump pitch and GUIController's counters and menus move to enum-based indexing, and Floor's part check compares against EPart.Top instead of 0. Keeping this file in step makes the convention uniform.

I considered building a dictionary keyed by EItem, or having each DebugItem look up its own default from its _item. That would remove the ordering dependency entirely, but it changes how the serialized array and Fill interact. It is more than this cleanup warrants. Casting the enum keeps the serialized array layout untouched and keeps the existing comment about array order true. The friction and bounciness lines still read and describe the sharedMaterial, so the note about the change reaching every collider that uses that material stays valid. The loop that calls Fill after every default is assigned stays where it is.

The edge case is that the cast is only correct if the enum members have these names and sit at positions 0 through 10 in this order. Before relying on it I still need to confirm the EItem declaration, in particular that PlayerJumpTorque maps to Torque and that the gameplay velocity members are in min, max, step order. A useful check is to open the debug menu, compare each row's label with its displayed default, and confirm the values match the ones the old literal indices produced.